When a profile picture upload from the script gallery fails, for example because the server is unreachable, the loader (the RawVideo animation) stays on screen after the "Existio un error" message appears, so the user is left looking at a spinner that never ends. A failed upload should hide the loader the same way a successful one does. There should be a test that proves this with the server offline.

In the image cropper's upload coroutine, the error branch writes "Existio un error" plus the response into upload_text and logs upload.error. It never deactivates RawVideo, so the loading animation stays up. The success path already leaves no RawVideo on screen, and the media test asserts that. The fix is to call RawVideo.SetActive(false) at the start of the else branch, before setting the text.

To test it, the existing script gallery test should run PickImage2 once with the server away. It should assert that the gallery's upload_text begins with "Existio un error" and that "RawVideo" does not appear in the screen. Then it runs PickImage2 again online, so the existing check on profile.jpg still holds. Simulating "server away" is currently done by hand in several test files: save SERVER_URL, point it at a dead local port, run the action, then restore it. The hand-written versions all skip restoring on failure. OlderScenesTests has a private string-returning Offline helper with try/finally. I'll move that into AppTest as a protected generic Offline<T>, so callers that need a bool back (the RunUntil checks in VideoTests and TopTenTests) can use it as well as callers that need the screen string.

With the helper shared, I'll rewrite the manual swaps in the clip-upload test, the login and signup tests, the video tests and the top ten tests to use it, and drop the System using in TopTen if nothing else needs it. The offline start-up tests in OlderScenesTests can also check that the kept profile prefs survive.